When a role's plugin permissions are computed, the full UserRoleRightsReg table is read from the master database twice per call. That is an extra round trip for the same data. One read should serve both passes, with the allowed and forbidden plugin lists coming out exactly as they do now.

The method first loads the right IDs that the role holds from UserRoleRights into `held`. It then walks `orm.FindAll<UserRoleRightsReg>(DBSource.Master)` to collect each PluginKey whose reg Id is in `held` into `allowed`. After that it calls the same FindAll a second time to walk every reg again and build `forbidden` from keys not already allowed. Both loops want the same unfiltered set, so the second query does nothing except cost a database trip. It also opens a small window where the table could change between reads and the two passes would see different rows.

I'll make the FindAll call once into a local `regs` list and iterate it in both loops. I'm keeping the two-pass structure on purpose. The forbidden check depends on `allowed` being complete, so the passes can't simply be merged into one loop over the data. The loop bodies stay as they are, so the output should not change. A test should check that `allowed` and `forbidden` come out the same for a role with mixed rights. It should also cover a plugin key that has both held and unheld regs, which must end up only in `allowed`.